Opening certain malformed PDF files makes the reader hang or crash with a stack overflow. The cause is a cross-reference chain whose "previous" link points back to a section already read, either in the classic table or the stream form. The reader should follow each earlier section at most once per load, so such files open, or fail cleanly, instead of recursing forever.

Right now ReadXRefTable takes the trailer offset from o.cno() and, if it is greater than zero, calls ReadXRefTable(r, false) recursively. ReadXRefStream does much the same with the Prev value from e.adt(PdfKey.Prev, out ae): it recurses when ae is above -1. Nothing remembers which offsets have already been read. If a damaged or crafted file has a Prev that points to itself or to an earlier section in the chain, the recursion never ends. I plan to keep one HashSet<int> per chain kind, for tables and for streams, and to clear it in the top-level call (when b is true, next to ReadStartXRef). Before recursing I call Add on the set. If the offset is already there, I stop following the chain. For streams I return true, matching what happens when there is no Prev, so the sections already read are kept.

Using two sets rather than one matters, because a hybrid file can legitimately have a table and a stream at related offsets. I keep the clearing in the top-level call so that a reader reused for a second read does not carry stale offsets over. One gap: the starting offset is never put in its set, so a self-loop costs one extra reread before it stops. That is harmless, but worth knowing. Tests should cover a table whose Prev points to itself, a two-section loop, the same two cases for streams, and a normal multi-revision file that must still load every section.